The Notification popup code is hard to read. The private helper ShowingPopUP does not say that it shows the popup at once, without animation, and Start builds its hidden scale by hand instead of using the shared vector constants. The code should say what it does, and behaviour should stay the same.

Today Start deactivates the canvas and sets UIParentPopUp's localScale to a new Vector3 of 0, 0, 1. I want to use the PV constant that the rest of the class already uses, as it does with PV.VECTOR_1. PV.VECTOR_0 is probably zero on all three axes, so the z scale changes from 1 to 0 while the popup is hidden. I should confirm its value. That should not matter visually, because the popup only appears once the helper sets the scale to PV.VECTOR_1, but it is worth a check that nothing tweens from the hidden scale and relies on z staying 1.

The helper ShowingPopUP activates the canvas and snaps the scale to PV.VECTOR_1, with no LeanTween. I am renaming it to ShowPopUpInstantly so the pause branch reads correctly. It is private, so only call sites in this class can break. Besides the pause case, I still need to search for other callers. A quick manual check that the pause popup still appears at full size is enough.